On Mono, items added through our list view's typed item collection never reach the control: the view draws from its own internal list instead. Those items should show up and update the view on Mono just as they do on .NET.

The constructor builds m_listItemCollection as a ListItemCollection<T> with this view as its owner. On .NET that wiring is enough. On Mono, though, the ListView keeps a separate collection in a private field named "items", and its drawing and layout code reads that field. So our collection and the one being rendered drift apart. Rebuilding the collection class is not an option, so I will swap the object itself: after creating ours, I look up "items" by reflection and store our collection in it. First I copy the private "Changed" delegate from Mono's collection onto ours, so the view's own change handlers still fire.

If "items" is not found, which is probably the case on .NET, nothing happens. If "items" exists but "Changed" does not, the lookup returns null and the SetValue call on it throws, so that field name needs a check against the Mono version we ship. A test on Mono should add items through the collection and check that the view lists them and redraws.